When the skill list panel finds exactly three of its listed skills, filling the bar panel reads a fourth entry that isn't there and fails. The panel should fill the first three bars whenever three skills are found and fill the fourth only when it exists.

After updateSkillValues and updateSkillTexts run, the method checks `_tempList.Count >= 3` and then calls UpdateSecondPanel2Skill for indices 0 through 3. That means a list holding exactly three entries gets indexed at `_tempList[3]`, which is out of range. The existing comment says as much: four entries are read while the check allows three. With a count below three nothing is touched, which is fine. At four or more, all four calls are valid.

I don't want to raise the outer check to four, because that would stop the first three bars from updating whenever only three skills are found. Instead I'll keep the outer check and wrap the fourth call in its own `Count >= 4` test. I'll also reword the comment to describe that behaviour. A test should pin down that with three found skills bars 0–2 update and no exception is thrown, and that with four found skills all four bars update.